Creating an Answer builds two throwaway RichTextBox controls, one per RTF default, and never disposes them. This leaks window handles and resources whenever answers are made in bulk. Each new answer should still start with empty RTF text and feedback, but without leaving undisposed controls behind.

Both Answer constructors fill textrtf and feedbackrtf by calling new RichTextBox().SelectedRtf twice. Each call creates a control and drops it without Dispose. The values matter because the report code elsewhere compares an answer's textrtf against the RTF of an empty box to decide whether to fall back to plain text. So the default has to stay exactly what an empty RichTextBox gives. I can't swap in a hard-coded RTF string, since it might not match what the control actually produces.

My plan is to make one RichTextBox per constructor, read SelectedRtf from it for both fields, and then dispose it. That keeps both defaults identical to what an empty box produces and halves the control count. Reading from a single box is harmless because nothing is typed into it between the two reads. Any test should check that textrtf and feedbackrtf of a fresh Answer equal each other and equal an empty box's SelectedRtf. With that default pinned down, the report code can take new Answer().textrtf as its reference value once instead of building a box for every comparison.